Checkout has several problems when something fails. If the purchase cannot be saved, the stock taken for the cart items is never given back. When the customer clicks Comprar again after an error, the cart gains a second delivery line. With payment type "10" (Tupay), the payment step is started even when the purchase was not saved. Tupay answers of "103" or empty are treated as a success URL, and "102" is not handled. The wanted outcome is that a failed checkout leaves stock and cart as they were, and every Tupay result maps to the correct message. The partner checkout needs the same stock and delivery-line fixes.

Today the delivery line is appended straight onto `CarritoProducto`. That list probably is the cart held in session, so the append changes the session cart. The error messages tell the customer to click Comprar again. Each retry then computes weight over a cart that already holds a delivery line and appends another. I give the local variable a new list holding the items plus the delivery line. Removing the line on failure would also work, but that needs cleanup on every exit path. The copy leaves the session untouched without it. The partner checkout builds `carritoGuardado` the same way, so it gets the same fix.

Stock is reduced before `RegistrarCompraAndDetalle` runs. When that returns null, the code only sends back an error, so those units stay taken. On that branch I call `DescontarStockProducto` with the negated `cantidadPeruShop` for each cart line. This reuses the existing routine and avoids a new restore path. I still need to confirm that the earlier loop also covered the delivery line, so the reversal matches it one for one. The partner file has two failure branches, and both need the reversal. Separately, the Tupay branch runs before the null check, so a failed save still goes to `CompletedPayTupay`. I guard that branch on `CompraHecha != null`, so the null case reaches the restore.

In `CompletedPayTupay`, any value other than "101" or "102" counts as a URL, including "103" and an empty string. I exclude "103" and null or empty from the success branch. "102" and "103" share one message, and "101" and null or empty share the other. Tests should cover each of these: a failed save restores stock exactly once, repeated failed attempts add no extra delivery lines to the session cart, no Tupay call happens after a failed save, and each return code "101", "102", "103", empty and a real URL maps to the intended result.